The PCA dialog has no way to turn an entry of its factor-map list into a chart. The list holds entries such as "1 x 2" or the default "Biplot 1", and each should produce a scatter of the chosen axis pair. The chart should show main and supplementary rows and columns as the plot options select them, and name points in the legend when labels are turned on. A pair of axes beyond the number of computed factors should be noted in the report rather than plotted. This matters because without it the factor maps the dialog offers are never drawn.

The form already decides which point groups to show: `m_IPlot` and `m_JPlot` carry `SelectPoint.Main` and `SelectPoint.Supp` flags, set as ResolvePlot chooses. `m_ShowLabelCheckedListBox` together with `ddbPointLabel.Tag` says which groups get labels. `m_Info` holds nf, nip, njp, nis, njs and the row and column names. What is missing is the step that takes one map name plus the row and column factor arrays and fills an `frmChart`. I am adding `setupData(fcht, rtf, iFactors, jFactors, typemap)` to do this. It mirrors the routine the SCA form gets, but it has no asymmetric scaling, because PCA draws only one kind of plot.

The map name comes in two forms. "a x b", as SetBiplotAxis writes it, gives axis a across and axis b up. I lower-case the name and split on "x". If both parts are numeric, they are the axes. Otherwise I split the trimmed name on spaces, and a numeric last token k means the plane k x k+1. That is how "Biplot 1" becomes 1 x 2. A name like "Axis 3" also splits on its "x", but the two parts are not both numeric, so it falls through to the space rule correctly. If the last token is not numeric, I dispose the chart and return False without a note, since the name is not a map at all.

For range checks, both axes must lie in 1 to `m_Info.nf`. A name ending in nf therefore asks for axis nf+1 and fails. Any failure appends a line to the report at its end: the "multivariate.plot.factor" string, the map name and "NF = " with nf. Then the chart is disposed and the function returns False, so the caller can skip showing it. Callers probably loop over the checked maps and need to check that return value.

For drawing, a new chart comes with sample series, so I clear both chart groups first. I set an XY plot, a header of the form title plus "ax x ay", and axis titles "ax#F" and "ay#F". I hide Y2 and turn on the major grids. The four groups come in label-list order, so index k matches both the checked-list item and the shape and colour tables. Main rows are iFactors from 0 for nip points, main columns are jFactors from 0 for njp, supplementary rows start at nip for nis, and supplementary columns start at njp for njs. The factor arrays are indexed by axis and then by point. A group that is switched off or empty is skipped.

For a labelled group I add one single-point series per point, named after that point, so the legend carries the names. I could have used per-point data labels instead, but legend naming matches the SCA form and needs no label-placement logic. These per-point series keep the group's shape but get no explicit colour. An unlabelled group is one series named by its group resource, and it gets its fixed colour. Any exception disposes the chart and goes through SetMessage; the function then ends without a Return, so it yields False.

Tests should pin down the parsing: "1 x 2", "2x3" and "Biplot 1" each give the right pair. A name ending in nf, or an axis of 0, adds the NF note and returns False. The series count should equal the number of points when a group is labelled and be one otherwise. Supplementary points must be read from the offset nip or njp, not from 0.